Running the user library update with /all clears the selected library itself, so anything that reads the form's library afterwards, such as the "Updating user library" log line, sees an empty name. Folder handles opened for each copy destination, the source handle and the replace-confirmation dialog are never released. Files whose timestamps are identical are still queued for replacement. And when the update fails inside the installer, setup carries on as if nothing went wrong. Each of these should behave correctly.

Right now the /all switch empties the form's userLibrary field so that GetFoldersToCopy returns every folder. That field is shared: the console entry point logs form.userLibrary, and other paths read it too, so forcing "all" quietly destroys the user's choice. I want the /all meaning to stay local. In the earlier method and in CopyUserLibrary I'll shadow the field with a local userLibrary, set to empty under bForceAll and to this.userLibrary otherwise. The field is then never touched. That is smaller than passing a new parameter through GetFoldersToCopy. I still need to check that GetFoldersToCopy reads the local value I give it, and not the field.

The copy loop builds a new AnyFolder for every destination and never disposes it. I'll wrap it in a using block around the CopyFiles call. That way the first-failure break still releases it. copyFromFs lives for the form's lifetime, so its disposal belongs in the designer's Dispose override. The replace-prompt form also needs Dispose after ShowDialog, because modal forms are not released on close.

The date check currently skips replacement only when the source is strictly newer than the target. Equal timestamps fall through and get added to files2replacer, which does pointless work. Making the comparison >= leaves those files alone. Finally, LMain's non-zero return is ignored by the installer. Since Main returns -2 without Ending, the queued message never appears. So the installer should throw an InstallException carrying ConsoleHelper.msgQueue when LMain fails and the queue is non-empty. A dialog dismissed without copying queues nothing and should not abort setup. Tests should pin these down: form.userLibrary stays unchanged after /all, equal timestamps give doNotReplace, and a failed copy during install raises with the message.